The console harness that drives the client by scripted commands has no server to talk to. HTTP requests and socket connections go to a fixed remote address, so scripted runs cannot exercise networking. Each run should bring up its own game server, point the client at it, and shut it down afterwards.

Main currently sets UTF-8 output, picks a persistent data path (either the first argument or a fresh temp folder), reads command lines, echoes each one and passes it to Run. There is nothing for networking to hit. The new NetProtocols reads its HOST from the HIDESEEK_HOST environment variable and falls back to a default address when that is unset. So before anything builds a URL, I want to construct a GameServer.Server, call Start, and export its Host under that variable. Setting the variable keeps the client code unchanged. The other option is editing NetProtocols from the harness, which would couple the two.

Ordering matters. The server has to be started and the variable set before the data path is chosen and before any command runs. When the input loop ends I call Stop. A failed command probably skips Stop, so that path still needs a look. SERVER_ADDRESS stays a fixed value, probably overwritten later by the GetServerIP reply, so the server must supply that. A test should check that HTTP paths resolve against the server's Host and that a socket round-trip works.